In the Prerequisites form's InitializeComponent, the resource manager sits in a local variable named just `a`. It is used to load the install and alert images, and a reader cannot tell what it holds. It should carry the conventional descriptive name so that the designer code is readable and matches the other installer forms. Behaviour must not change.

InitializeComponent builds a ComponentResourceManager for typeof(Prerequisites) and stores it in a local called `a`. Two calls then use it: a.GetObject("pictureInstall.Image") and a.GetObject("pictureAlert.Image"), each cast to Image. The single-letter name says nothing about what the variable is. It also differs from the `resources` name the WinForms designer normally writes. I am doing the same cleanup in Smtp_Config and Generic_Final, along with clearer local names elsewhere such as `leavingControl` in SetCurrentControl, so this form should follow the same pattern.

I rename the local to `resources` and update both uses. That is all the fix needs. I could also wrap the designer code or make the manager a field, but that would go beyond a pure rename, and the designer may regenerate this method anyway. The resource keys stay exactly the same strings, so the image lookups are unaffected. I should still check that no other reference to `a` is left in this method outside the lines I am editing, or the build will fail. No new test is needed. A build, plus a quick check that both pictures still appear on the form, is enough to confirm the images load as before.